The axis mapping code that converts between axis values and gauge positions has redundant casts to double on values that are already doubles. They clutter the arithmetic and hide which conversions actually matter. Remove this noise while keeping every mapped and inverse-mapped result exactly the same.

Map interpolates linearly: mapMinimum plus mapRange times (NumericOf(value) minus min), divided by axisRange. The inverse method computes min plus (loc minus mapMinimum) times axisRange divided by mapRange, then passes the result to InverseNumericOf. In the inverse method, axisRange is declared as a double. In Map, mapRange is a double, and axisRange is probably a double as well. The explicit double casts on the divisors therefore convert nothing. The numerator is already double arithmetic, so dropping the casts cannot change the type of the division. The zero-length behaviour stays the same too: a zero axisRange or mapRange still gives NaN or Infinity, as the comments say.

Related cast cleanups elsewhere in the namespace need their own check of operand types, because removing a cast is only neutral where the operand already has the target type. Tests should pin down that 5 on a 0..10 axis mapped onto 0..270 still gives 135. They should also check that a zero-length axis still yields NaN or Infinity, and that mapping a value and then inverse-mapping it returns the original value.